Several source files pull in namespaces they no longer use. Some of these namespaces belong to modules that are gone or being reorganised. That clutters the files and blocks the build from compiling cleanly against the current project layout. The files should import only the namespaces they actually reference.

This file currently imports Zalnetec.Library.Extensions.BuildIn.Date, zalnetec.awm.WasteLifeCircleAnalysis, zalnetec.awm.Scenarios, zalnetec.awm.Planning.Clustering.Analysis.ArcRouteSimulation and zalnetec.awm.WasteVolumes.Calculations. As far as I can tell, nothing in the body uses any type from these. The route-simulation work goes through zalnetec.awm.Planning.Clustering.Analysis.RouteSimulation, which stays. Dropping the dead usings keeps the file from depending on namespaces that may no longer exist or may move. I prefer that to adding aliases or stub namespaces just to keep it compiling. It is the same cleanup I am applying to the neighbouring files, including the switch from QuickGraph to QuikGraph elsewhere.

The risk is an extension method. A using can look unused and still bring extension methods into scope. BuildIn.Date in particular probably supplies DateTime helpers, so I still need to check that no call in this file resolves through it. The compiler will flag any missing type or extension, so a clean build of the project is the test. Existing simulation and optimisation tests that touch this code should then run unchanged.